Laser modules currently shoot down meteors with no limit. A laser becomes free again as soon as its target is removed on the next step, so one laser in range can destroy meteor after meteor in rapid succession, and meteor showers pose almost no threat to a base that has a single laser. Each laser should fire for a limited time and then need a recharge period before another meteor can be assigned to it. Nearby lasers should be the only way to cover those gaps.

Right now `findLaser` chooses the nearest laser module that is operational and within `GameplayConstants.LaserRadius`. It skips only lasers whose `mTargetMeteor` is non-null. `setTargetMeteor` stores the meteor, and the next `tick` removes it through `MeteorManager`. That probably clears the target too, though I still need to check the rest of `tick`. So a laser is busy for roughly one step, and that is why there is no real cooldown.

I'll add a per-module timer, `mLaserTime`, that counts down the remaining firing time plus the recharge time. `setTargetMeteor` sets it to `LaserDepletionTime + LaserRechargeTime`. `tick` decrements it by `timeStep` and clamps it at zero. `findLaser` then accepts a laser only when `mLaserTime <= 0`. This check replaces the `mTargetMeteor == null` check rather than sitting beside it. A freshly targeted laser always has a positive timer, so the timer already covers the busy state. I prefer a timer to a timestamp because the module already ticks and its state stays local. A timestamp would also need game-time plumbing and save handling. Both constants have to exist in `GameplayConstants`. I should check whether module state is serialized, because a laser that is recharging during a save would come back ready after load. That may be acceptable, but it should be a deliberate choice.

A test should cover several cases. A laser that has just fired must not be returned by `findLaser` until the combined depletion and recharge time has passed. It must be returned again once that time has passed. A second laser in range should be picked while the first is recharging. The timer should never go negative.